When a memory row in the %Q output area grows, the free-space item at the end of the area gets a new Size, but nothing checks that it notifies the change. Bound views could then show stale free space. The test should pin this notification down.

The test now subscribes only to the row's PropertyChanged and records property names. It also checks that the free item's Size ends up at freeBytes + 4096 - 300 after the row shrinks and the persistent item moves down. A correct value alone does not prove that listeners are told about it. If the free item's Size were set without raising PropertyChanged, the assertion would still pass while the UI kept the old number. So I want a second handler on the available item that records its property names with an "available " prefix into the same list. That lets me assert that "available Size" was raised.

Sharing one list with a prefix keeps the row's entries apart from the available item's entries without adding another collection. Contains is the right check, because other properties may fire as well and their order is not the point. The System.Linq using seems to go unused in this file, so I drop it. It still needs a look whether the implementation already raises the event or has to be changed to do so.